The date-picker dialog's code is cluttered with a cast on a null argument and a temporary variable that only copies the incoming date. This noise makes the form harder to read and maintain. It should read cleanly and behave exactly as it does now.

In `FormularioFecha`, the parameterless constructor passes `(System.Drawing.Image)null` to the base constructor. `Abrir` copies `p_fecha` into a local, `fechaInicio`, and only uses it to build the dialog. The date is handed to the constructor by value, so reading `p_fecha` directly gives the same value. Dropping the copy changes nothing. The comment says cancelling or closing leaves `p_fecha` unchanged, and that still holds because the code after `ShowDialog` stays the same. The same kind of tidying is probably worth doing across the project: redundant locals captured by lambdas and casts the compiler can infer.

The risk is the bare `null`. The cast probably exists to choose a base constructor overload. If the base class has another single-argument constructor taking an unrelated reference type, `base(null)` becomes ambiguous and fails to compile. I still need to check the base class's constructors before relying on this. For tests, I'd confirm that opening the dialog shows the given date, and that cancelling leaves `p_fecha` unchanged.